In CargoItem, the transfer setup names its Rigidbody local `grb`, which is unclear and doesn't say what it holds. This is part of a wider cleanup of misleading local names across the cargo and aircraft code. Rename it to something clear, with no change in behaviour.

Right now the transfer setup first fetches the object's Rigidbody into a local called `grb`. If there isn't one, it adds a Rigidbody, sets interpolation to Interpolate and stores it in `tempRigidBody`. It then makes the body kinematic and turns gravity off. The logic is fine. The problem is only that `grb` doesn't clearly say what it holds, and the same kind of cleanup is going on in CargoBay, PathsManager and the aircraft UI code. I'll rename the local to `rb`, which is short and plainly a Rigidbody. The name is local to this method, so nothing outside it should care, and the `tempRigidBody` field keeps its name.

Since this is a pure rename, nothing should change in how it runs. Both paths should still end with a kinematic, gravity-free body: the one where a Rigidbody already exists, and the one where it's added and remembered in `tempRigidBody`. A test should check those two paths: the added body has interpolation set and is stored in `tempRigidBody`, and an existing body is not stored there.